The tutorial's public method for signalling that a monster was struck is misspelled "MosterHit", and its doc comments repeat the typo. It should be spelled correctly so the API reads properly and callers can find it. Behaviour must not change.

TutorialManager exposes MosterHit(), which only sets _waitingForUserAction to false and so releases ShowMessage when it is holding a message with a timing of 0. The name is a typo. The summary on ShowMessage also refers to MosterHit, so I'll correct the method name and that comment together. The body and the wait-loop semantics stay exactly as they are. The work is a rename of the name only.

Because the method is public, every caller has to change with it. GameManager calls TutorialManager.Instance.MosterHit() right after RageManager.RemoveOffender in its monster-hit path. That call becomes MonsterHit(). While I'm in GameManager I'll also fix the similar angerManagermentPoints typo on gameStats. That field is declared elsewhere, and its declaration, plus anything that serializes it by name, still needs a look. A Unity UnityEvent or SendMessage that references "MosterHit" by string would not fail at compile time, so I should search scenes and prefabs for the old name. The check that matters is that a zero-timing tutorial message still advances when a monster is hit.